Copying this collection into an Array with a starting index checks the destination's remaining space wrongly. A destination that is too small can pass the check, so the call does not fail with the expected argument error. The space check should count only the slots from the index to the end of the array.

The CopyTo overload checks the array for null, rank 1 and an index below the lower bound. It then tests whether enough room remains. It computes that room as GetUpperBound(0) + array.Length - index, which adds the whole length on top of the upper bound. For a zero-based array of length n and index i, that gives 2n - 1 - i instead of n - i. So a destination too short for Count items passes the check and only fails later, inside the try block, with a different error. The right room is GetUpperBound(0) + 1 - index.

I keep the upper-bound form, not array.Length - index. For a non-zero lower bound the upper-bound form still measures from the absolute index to the last slot, which fits the existing lower-bound check on index. Tests should pin that an exactly fitting array succeeds. They should pin that an array one slot short throws ArgumentException with Argument_InvalidOffLen, and that an index at the end with an empty collection is allowed.